The stock-count test on the stock-scan query screen is too loose. After choosing 北区库房 and querying, it only checks that the "库存票数：" count is at least two. It then computes the expected shortfall from whatever number appeared. The test server's records hold exactly 1000000207 and 1000000208 at 北区库房, so the test should expect those exact numbers. Otherwise a wrong count still passes.

Right now the test checks that lbStockCwbNum starts with "库存票数：" and parses the digits after it. It requires only that the value is at least 2. After one successful scan of 1000000207 and one extra scan, it expects lbLessCwbNum to be that parsed number minus one. The test therefore takes the figure under test as its own reference. If the screen counted wrongly, for example 3 or 5, or took orders from another station, the shortfall check would follow along and still pass. Only the success and extra counts of "1" are fixed today.

The fixture is known. The server's records place 1000000207 and 1000000208 at 北区库房, so the query must show "库存票数：2" exactly. After scanning one of them, one order is left, so lbLessCwbNum must be "1". I'll assert the full label text, which also covers the prefix, drop the parsing and the stock variable, and leave a short comment naming the two waybills so the numbers make sense. Other tests probably move or add orders at that station, and that still needs a look. If they do, the exact 2 is what should catch it.